The region-limit alarm test in the event tests does its own RabbitMQ plumbing. It opens a connection, declares the topic exchange and an exclusive queue bound to "event.#", and polls BasicGetAsync for up to ten seconds, decoding the IpcMsg<EventMsg> envelope by hand. This repeats what the comms tests already do to watch published events, so any change to how events reach the bus has to be fixed in two places. The test should only state what it expects, a RegionLimitReached event for the region, and read events the same way the comms tests do.

Today A_region_past_its_limit_raises_the_limit_alarm_for_the_region builds a ConnectionFactory against localhost and creates a channel. It declares RmqSettings.ExchangeName.Topic as a durable topic exchange, makes an anonymous exclusive auto-delete queue and binds it to "event.#". After feeding two RequestAccessGranted events through module.ProcessActivityEvent, it loops with a Stopwatch for up to ten seconds. Each pass does a BasicGetAsync, deserializes the IpcMsg<EventMsg> and then the inner EventCosInfo, keeps the first RegionLimitReached it finds, and sleeps 100 ms between tries. That pulls in System.Diagnostics, RabbitMQ.Client and quadavan.ServiceCore.Ipc just for plumbing.

The comms tests already have an EventBus helper nested in PanelCommsTests, documented as reading what the comms code publishes for the event workers. I'd rather reuse it than lift this loop into a new shared helper, because one reader of the event topic is enough. Its WatchAsync and WaitFor(predicate) cover exactly this setup and wait. It is currently private sealed, so I'll widen it to internal. Both test folders sit under quadavan.Tests, so that should be enough to reach it, and I'll add a using for quadavan.Tests.Services.Comms. Going through PanelCommsTests.EventBus is slightly awkward, but moving the class out is a bigger change than this needs.

Some behaviour is worth checking before relying on it. The watch must start before the events are processed, and WatchAsync at the top of the test keeps that order, as it is now. I still need to confirm that WaitFor times out with a failure rather than returning null. Otherwise the explicit Assert.NotNull I'm dropping would leave a NullReferenceException on alarm.DeviceUid. The helper's doc mentions topic event.{worker}.cos, so I should also check that its binding still covers wherever the region alarm is published, which the old "event.#" binding did. Disposal via using should tear down its connection the same way the old connection and channel did.

The test should still check two things: that a RegionLimitReached event arrives after the second cardholder enters a region limited to one, and that its DeviceUid equals UidHelper.BuildDeviceUid(DeviceType.Region, 0, region.Id). Nothing else in the assertions changes.